When a tab is floated into a window shorter than its contents need and then docked back, anchored child controls come back shrunk. For example, a list sitting above a strip of buttons stays short. After docking, children should keep the layout they had before floating.

Flottante moves the control into the floating window (_Baladeuse.Controls.Add(this)), sets its bounds, then shows the window. Under Mono, anchor distances of children seem to be recomputed from their current bounds when the control is shown or moved. If the window is lower than the children need, they are squeezed at that moment, and the squeezed distances become their new anchors. Docking back then keeps them small. Docking has the same risk between Controls.Add and the SetBounds that fills the page. I want to hold the control's layout from Controls.Add until after _Baladeuse.Show() when floating. When docking, I want to hold it from Controls.Add until after SetBounds. Then children are never laid out against the intermediate size. The explicit OnResize calls stay where they are.

The test should add a fully anchored panel that ends 30 pixels above the tab's bottom, then float the tab and close the floating form. After that, the panel's height should still equal tab.Height - 30.